When the movement list is filtered to hide transfers, the projected entries for fixed expenses still show fixed transfers for that month. The real rows respect the filter, but the fixed-expense projections only honor the transfers-only option, not the opposite one. A user who hides transfers still sees a recurring transfer such as a monthly savings move, so the month's totals and list don't match what they asked for. The projections should follow the hide-transfers filter exactly as real rows do, and the tests should cover both transfer filters for fixed entries.

In the controller, the fixed-expense templates are built from a separate query, fixedQuery, which takes rows with MovimentacaoDespfixa set. Its comment says it mirrors the real rows' account, category, text and transfers-only filters, but skips the date filter because a template's date only marks when the series starts. The query handles filter.SomenteTransferencias by keeping only rows tagged "TRANSFERENCIA". It has no branch for filter.ExcluirTransferencias. So when a user hides transfers, a fixed transfer template still comes through and is projected into the month.

The fix is to add the mirror condition right beside the existing one: when ExcluirTransferencias is true, keep only rows whose MovimentacaoTag is not "TRANSFERENCIA". I'll reword the comment to say "transfer filters" instead of "transfers-only", since both directions now apply. I'm not changing how the projection is built. The template filter just has to match the real-row filter. One edge case is a null tag. In a database-translated query, "!=" against a constant may drop rows whose tag is null, depending on how the provider handles nulls. So a test should check that an ordinary fixed expense still appears when transfers are hidden.

The existing test already creates an "Internet" fixed template and asserts that it stays out of the transfers-only view. I'll add a fixed transfer, "Reserva": negative value, tagged TRANSFERENCIA, with the same account as origin. I'll turn the month query into a small helper that takes the filter name and returns the descriptions. With transfers-only on, the test checks that "Reserva" is present and "Internet" is absent. With excluirTransferencias on, it checks that "Reserva" is absent and "Internet" is present. That second "Internet" check is the one that covers the null-tag case, since that template is probably untagged.